The form lists toll totals computed four different ways, but each way is just a bare function the form calls directly. I want each way to be a self-contained entry that carries more than its computation, so the reworked form can treat the four approaches uniformly.

Today totalTolls calls four functions directly: tpd_wrappedTollCostInfos, tpd_wrappedPerTypeTollPrice, tpd_wrappedCosts and tpd_tollTotals, each taking the ExtendedRoute. It hands each result to fillTollPricesInListbox together with the matching listbox. The only thing attached to each calculation is the code itself. The form layout is being rebuilt as one tab control with field pages and result pages. Each calculation probably needs to travel with other data, such as a caption or description for its result page. A bare delegate cannot hold that. Keeping a parallel set of labels would drift out of step with the calculations.

So I am turning each tpd_* into an object whose computation is exposed as a callable member. At the call sites, totalTolls then invokes that member rather than the field itself. The listbox pairing and the argument stay the same, and so does the hundredths-of-currency formatting. Wherever the tpd_* fields are defined, their definitions need to change. Any other callers probably need the same one-step change, and I still need to check for them. A test should confirm that every listbox still receives the same totals for a given route.